The parser's search helpers for the next whitespace/non-whitespace position and for a token report wrong results when nothing is found. Callers get a negative number that depends on the buffer position instead of a clean "not found". The token search can also compare past the end of the buffered data. Searches should return -1 when there is no match and only read characters actually loaded.

Both methods end with `return idx - _bufferIdx`. When nothing matches, `idx` stays at -1, so the caller gets -1 minus the buffer offset, which is any negative value. That breaks callers that check for -1. In the token search, the do/while runs its comparison once before checking `j + token.Length > _bufferLength`, so a short tail gets compared against characters that may not exist. The old `TryEnsureScope(internalIdx, out internalIdx)` and `TryEnsureScope(j, out j)` calls also pass an absolute buffer index and depend on the helper to rebase it after a flush, which is easy to get wrong.

I will turn the loop into a pre-checked while and return -1 explicitly when nothing is found. Before continuing the search, I will make the index relative to `_bufferIdx`. I will then ask the scope to hold exactly what the next attempt needs: one more character for the whitespace scan, or `token.Length` characters for the token scan. After that the recursive call continues from the relative offset. I still need to check that a single-argument `TryEnsureScope` exists and that the recursive calls treat their argument as relative. Tests should cover: no match at end of stream returns -1, a token split across a flush boundary, and a token longer than the remaining data.